The C++ runtime start-up state in Module1 is hard to follow. Its flags, counters and helpers carry two-letter names like eb, ei, ef, dz, ec, es, ew, et, hs, ht, hw, il, ip, jd, je and jf, so readers have to rely on trailing comments to learn what each one means. Call sites such as IsNativeInitPending, NativeExit and DomainUnload read as puzzles as a result. I want every one of these fields and helpers to have a name that says what it holds or does. Behaviour must not change, and the module's start-up and shutdown logic should be reviewable without a lookup table.

Right now the start-up region declares bools eb, ei, ef and dz, an int ec counting domains, two encoded function-pointer pointers es and ew for the process exit list, and a uint et for its capacity. The helpers are just as opaque. hs returns dz. ht returns IsDefaultDomain. hw calls _initatexit_m. il sets up the current domain. ip calls NativeExit(null). jd, je and jf allocate, read and free the GCHandle behind LockHandle. The only documentation is the end-of-line comments. Elsewhere, IsNativeInitPending even carries a comment that restates "eb is not set" rather than explaining it. The cost is readability, not correctness.

I'll rename each symbol after what its comment or body already says. The flags become NativeInitialized, NativeInitStartedFromManaged, CrtExitPending and NativeStartupRequested, and ec becomes DomainCount. The helpers become IsNativeStartupRequested, IsInDefaultDomain, InitializeProcessExitList, InitializeCurrentDomain, UninitializeDefaultDomain, AllocLockHandle, GetLockObject and FreeLockObject. For the exit-list fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size instead of descriptive camel case. That keeps them in line with the neighbouring __scrt_* fields and _initatexit_m, which already follow the C runtime's naming style. I could instead write comments for the short names, but comments don't travel to call sites. Renaming fixes every reader at once.

Every use has to follow. In this file that means hs's return of dz and _exit_callback's call to RunExitList. In the companion code it means IsNativeInitPending, GetStartupFlag, InitializeDefaultAppDomain, NativeExit, and the two Interlocked.Decrement paths in DomainUnload and the load-failure path. I'll rewrite the comments that mention old names, such as "runs ip" and "only when ef is set", so they use the new ones. I'll also rewrite the IsNativeInitPending comment to describe the actual conditions. Any remaining references to the old names elsewhere in Module1, such as in _initatexit_m, il's body or the lock helpers' callers, probably exist and still need a search, because a missed one would break the build. Since these are static fields and methods of one internal partial class, nothing outside the assembly should bind to them by name. I still need to check whether anything uses reflection or native exports against those names.

This is meant to be purely mechanical. The order in NativeExit must stay the same: run the exit callback, clear NativeInitialized, call _cexit and reset the startup state only when CrtExitPending is set, then clear NativeInitStartedFromManaged. The last-domain check on the decremented count must also stay as it is. A test should pin down that IsNativeInitPending gives the same result for each combination of the four flags and startup state. It should also check that only the domain that brings DomainCount to zero runs UninitializeDefaultDomain, and that _cexit runs only when CrtExitPending is true.